The column lists on the bulk operation context have names that do not say what they hold. The list used for the DeleteMatchedAndCondition columns is called the hierarchy list, the DeleteMatchedAndOneNotCondition list is called fixed-length, and the MergeMatched lists are called timestamp and row-version. The Update and Synchronize lists have the same problem. Anyone reading the merge, delete or update SQL has to trace each list back to see which option fills it, and that invites mistakes. Each list should be named after the option it serves, and behaviour must stay exactly as it is.

The methods in this file fill four lists on Context, and the names of those lists say nothing about their contents. CollectDeleteMatchedRows appends the SizedColumns whose CollationName matches a DeleteMatchedAndCondition name, case-insensitively, into HierarchyColumns. CollectDeleteMatchedNotRows does the same for the OneNotCondition names into FixedLengthColumns. The four RebuildIgnoreOn methods clear a list, seed it with the primary-key columns, then remove every column named in the matching ignore list. They write to HierarchyColumns, TimestampColumns, FixedLengthColumns and RowVersionColumns. None of these lists has anything to do with hierarchy, timestamps, fixed length or row versions. The summaries on these methods have to name the list, so they repeat the wrong words, and a reader learns the real meaning only by tracing who fills what.

The cause is only naming. The lists are plain storage slots on the context, and the operation that owns each one is clear from the methods that fill it. Other files show the same pattern. EncryptedColumns and SpatialColumns hold the UpdateMatched condition columns that the SQL builder turns into the AND and OR clauses of the update join. VariableLengthColumns and CustomSourceColumns hold the SynchronizeMatched ones. I want every list named after the option that fills it: DeleteMatchedAndCondition, DeleteMatchedAndOneNotCondition, MergeMatchedAndCondition, MergeMatchedAndOneNotCondition, and the matching Update and Synchronize names.

I could leave the fields alone and write longer comments saying what each one really holds. But the comments here already state which list a method touches, and that does not stop the next reader from trusting the field name. Keeping the old names as aliases over the new ones would leave two names for one list and help nobody. A straight rename keeps each list tied to one operation. The doc comments, including the one on RebuildDeleteMatchedAndConditionColumns that refers to AddDeleteMatchedAndConditionColumns, should then name the operation instead of a column kind.

Behaviour has to stay the same. The clear-then-seed order, the primary-key seeding, the case-insensitive CollationName comparison, and the single-occurrence Remove all stay as they are. So does the append-without-clear in the two Collect methods. Nothing but the identifiers and the comment text changes. One point needs a look. In another file the same delete list is rebuilt from an attribute predicate still called IsHierarchyColumn, and the fixed-length one from IsFixedLengthColumn. Those predicate names may belong to a real column-kind concept or may share the old confusion, and I will not rename them blindly.

Every reader and writer of these lists has to move together, or the build breaks. That covers the context class that declares them, the other partial BulkOperation files that rebuild them, and the SQL builders that read their Count and join them into clauses. It also covers any Add methods that append after a rebuild. I will search the whole project for each old name, including comments, so no stale reference remains.

Tests should pin down that nothing observable moved. With keys Id and TenantId and the ignore name "tenantid", the delete-matched list should hold only Id after the rebuild. The merge and OneNot variants should behave the same way. The SQL generated for an update with condition columns should be unchanged: AND between equal-or-both-null clauses, and OR between not-equal clauses. The delete and merge statements built from these lists should also stay the same, which checks that each list is still wired to the clause it fed before.